The stream parameter of `ConditionType.GenerateNetwork` is named `activeUri`. The name suggests a URI, but the value is a `Stream` that the method reads from and seeks within. The XML doc comment already calls it a data stream (数据流), so the name and its role don't match. Anyone reading or maintaining this record loader has to stop and work out what the argument really is. The parameter should have a name that says it is the input stream. The doc comment and every use inside the method should match, and behaviour should stay the same.

`GenerateNetwork` takes a `Stream` and builds a `ConditionType` from it. It first saves the stream's current `Position` as the record start in `queueOutput`. It then reads three values through `ToolboxScope.DisableDevice`: two become `parentSession` and `rootUrl`, and the third is a reference count in `naviToken`. Next it fills an array of ushort offsets with `ToolboxScope.ClearStore`. If `rootUrl` is larger than the threshold returned by `LineTableEditorAttribute.AllocateDockingPane(1687448)`, it seeks to `queueOutput + rootUrl` and hands the stream to `SolutionDesigner.GenerateNetwork`. After that it loops over the offsets, seeks to each one, and reads a length followed by an int array into `parentLine[i]`. Every one of these steps goes through the parameter that is currently called `activeUri`.

The problem is only about naming. The doc already describes the argument as a data stream, yet the parameter name claims it is a URI. I'll rename it to `input`. That is the ordinary name for a stream a method reads from, and it fits both the existing doc text and how the method uses the value. I'll also update the `<param name>` attribute, since leaving it as is would produce a documentation mismatch warning.

I could go further and rename the other unclear locals too, such as `queueOutput`, `menuCreate`, `fallbackActive` and `naviToken`. I'm keeping this change narrow on purpose. The parameter is the part of the method's contract that callers see, so it matters most. Renaming the locals in the same pass would make the change harder to check for accidental behaviour changes. The only things I'm touching are the signature, the doc comment, and each reference to the stream inside the method. That covers the `Position` read, both `Seek` calls, every `DisableDevice` and `ClearStore` call, and the nested `SolutionDesigner.GenerateNetwork` call.

Callers probably pass the stream by position, in which case they need no change. Any caller that uses a named argument `activeUri:` would stop compiling, though, so I still need to search the project for that. Nothing about the seek origins, the threshold comparison, or the loop bounds is affected. The same stream object still goes to the same calls in the same order. Because this is a rename, there are no new edge cases to think about.

For tests, a round-trip check should pin the behaviour down. Take a stream containing one known record, both with and without the nested child data, and parse it before and after the rename. The resulting `parentSession`, `rootUrl`, `childNames` and `parentLine` contents should be identical in both cases. The check should also confirm that the nested parse is only reached when `rootUrl` exceeds the threshold.